The event-fetching web methods open a database reader for each page of events and close it only after the read loop ends normally. If building the XML for an event throws, the reader and its connection stay open, and under load the service runs out of connections. Separately, the paged control-event fetch moves its cursor forward by the number of items it packed rather than to the last sequence number it actually read. When sequence numbers have gaps, later pages repeat events or skip them. Readers should always be released, and paging should resume right after the last event returned.

Each fetch routine here builds a query string, logs it, and constructs an OSS over "dbBase". It loops over xOSSAux.dr, appending the output of UtilsRoot.CProcessaEvento.PackXMLTeleEvento, PackXMLTeleEventoCtrlImport or PackXMLTeleEventoCtrl to the return string, and then calls xOSSAux.Dispose(). Nothing guards that Dispose call. A throw from the packing helpers, from a ToString on a column, or from dr.Read() itself skips it, and the OSS stays open. There are five such blocks, one per method, and all share the same gap.

The cleanest fix is to scope each OSS with a using statement. The using body is the while loop, and the trailing Dispose call goes away. Other places in the project handle this with a variable declared as null plus a finally that checks for null first. That pattern suits code where construction sits inside a try and can fail. Here the OSS is created and consumed in one spot, so using is shorter and gives the same result. It does require OSS to implement IDisposable. It already exposes Dispose, but I still need to check that the interface is declared, because otherwise the using will not compile. If the constructor throws, using has nothing to dispose, which matches the current behaviour.

The second problem is in the do/while loop that fetches control events in chunks. Every pass resets Itens to 0 and then reads rows. PackXMLTeleEventoCtrl gets Itens by ref and probably increments it for each item it emits. When Itens reaches TotalItens, the loop sets UltimoSequencial to UltimoSequencial + Itens and runs another query, which presumably filters on NumSeq greater than UltimoSequencial. That arithmetic only works if NumSeq values are contiguous and each row yields exactly one item. Neither is guaranteed. Gaps in NumSeq make the next page start too low and send duplicates. If a row produces a different number of items than one, the cursor also drifts in either direction.

I will keep the actual last NumSeq read in a local, UltimoLido, and use it as the new cursor. It has to be declared before the do so that it survives across passes, and it starts at UltimoSequencial so that it is always defined. Inside the loop I will set it after the packing call. As a result, the row that flips ValAux2 to false still counts as read, because it was already handed to the packer. I will parse it with Int32.Parse because UltimoSequencial is an int. If NumSeq were ever a bigint beyond int range, the parse would throw, and that probably deserves a look at the column type. The exit condition, Itens == TotalItens, stays as it is. The change only affects where the next pass starts.

The other files touched in this effort apply the same hygiene elsewhere: null-checked disposal in finally blocks, and disposal on error paths in the reference and city loaders and in ObtemEventosImportacao. There is nothing to change in callers, since the method signatures here stay the same.

Tests should pin down two things. First, make a packing helper throw partway through a page and confirm the OSS is disposed, for example by checking that connections are not exhausted over repeated calls. Second, seed control events whose NumSeq values have gaps and enough rows to need several passes. The combined output should then contain each event exactly once, in order, with none skipped. A third case worth checking is a pass that returns fewer than TotalItens items: it should end the loop without moving the cursor past what was read.